The koi fish never speeds back up on its way down. Once its rise has slowed it to the minimum speed, the fall stays sluggish instead of accelerating as the comment describes. Stomps also seem to push the hero even when there is no force to apply. Both should behave as intended.

In the vertical movement block, the upward branch slows vertMovementSpeed by medSpeedChangeRate while it is above minMovementSpeed. The downward branch uses the same guard, vertMovementSpeed > minMovementSpeed, before adding lowSpeedChangeRate. After a climb has brought the speed down to the minimum, that guard fails, so the fall never accelerates. The falling case needs its own upper bound: grow while below maxMovementSpeed. I'm not dropping the guard entirely, because the speed must stay bounded. I'll also update the comment so it says that slowing stops at the minimum and growing stops at the maximum (15).

Separately, the stomp block pushes heroRbody whenever stompedTriggered is set. I'll also require forceFactor > 0, since a zero or negative factor probably shouldn't apply a push at all.

Fixing the fall speed changes the fish's timing, so the existing enemy tests need new durations and a new start position. A test should check three things: the fish is above y 1 shortly after starting, the hero's health reaches 0 later, and firing at the adjusted moment still gives a score of 95.